In the SwissDT13S language setup, the G-function overrides are applied to the wrong channels. The common overrides reach only channel 1, and the channel 1–4 overrides reach only channel 4. As a result, channels 2 and 3 keep the base G-code handlers. Channel 1 misses the channel-specific variants. Channels 5 and up never get the common set. Every configured channel should receive the common overrides. Channels 1 to 4 (those that exist) should then also receive their own overrides, which take precedence so that analysis of those channels uses the right classes.

Right now dicCommon is copied only into dicGFunctions[1], and dicChannels1to4 only into dicGFunctions[4]. The comment next to the G8450_E entry justifies this. It says the two tables share keys but "never collide" because each goes to a different channel. That is the bug itself written up as a design: the names dicCommon and dicChannels1to4 say plainly which channels each table is meant for. Channels 2 and 3 end up with only base entries. Channel 1 gets the common G8450, not G8450_E.

My plan is to loop over 1.._NbChannel and copy dicCommon into every channel. Then I loop over 1..4, also bounded by _NbChannel, and copy dicChannels1to4. The order matters. The channel-specific table has to be written after the common one so that its same-key entries (G8450, and maybe others) win on channels 1–4. The indexer assignment already overwrites, so no removal is needed. The `i <= _NbChannel` guard is there for machines with fewer than four channels, so I never index a channel that doesn't exist. I need to check that dicGFunctions is sized for _NbChannel and indexed from 1, which the existing [1] and [4] use suggests. The dicChannelsSup4 block for channel 5 and up stays as it is. I'm leaving its sharing of instances alone. Both comments need rewriting to state the overwrite order.

A test should build the setup with 2, 4 and 6 channels. It should assert that channels 1–4 map G8450 to G8450_E and G12577 to G12577x14. It should check that channels beyond 4 get the common entries. With 2 channels, it should confirm nothing is touched past channel 2.